Non-ASCII input does not reliably reach the vendor intact when an admin registers or contacts support. An accented password such as "sécret1", or a support request from someone named "Zoë", should arrive exactly as typed. Otherwise the admin's stored credentials and support contact details end up wrong.

The registration tests only use ASCII passwords, and the support test sends the name "Admin". Neither would catch a request to the vendor that is built with the wrong encoding or escaping. My guess is that the form values or JSON bodies going to the vendor are encoded in a way that garbles characters outside ASCII. I still need to check how each outgoing request is put together. I would rather fix the encoding once, with UTF-8 and proper escaping where the body is built, than strip or transliterate the input. Stripping would quietly change the password the user chose.

For the test, the new-admin registration should pass "sécret1" and assert that the fake vendor's stored customer.password equals it exactly. That probably means the registration helper has to take a password argument. The support test should send "Zoë" as the name while still checking the dashboard and the delivered query, so the accented value goes through the whole support path.